In two places in the FBA record decoding, the last out value from EncodePrice.Decode2 is held in a local named sixMonthsStorageFee. That value is then stored as FbaTwelveMonthsStorage. One path sets FbaSixMonthsStorage to half of the twelve-month figure, so the name says six months when the data is twelve months. Anyone reading or changing the storage-fee handling can easily assign the value to the wrong field. The local should be named for what it holds in both places, and the decoded values must not change.

In both decoding paths, the code calls encoderLib.EncodePrice.Decode2 with isMediaFBA7Bytes, rawData, fbaIndex and amzNewPrice. The last out parameter goes into a local called sixMonthsStorageFee. The code then divides that local by 100 and assigns it to retValue.FbaTwelveMonthsStorage. In the first path FbaSixMonthsStorage is set to 0. In the second path it is set to half of FbaTwelveMonthsStorage, and the comment there says the six-month figure is taken as half the twelve-month one. So the program already treats the value as a twelve-month fee, and only the local's name says otherwise.

The problem is only naming, but it is a trap. Someone maintaining this could reasonably "fix" the apparent mismatch by assigning sixMonthsStorageFee to FbaSixMonthsStorage. That would silently break both outputs. The clearest fix is to rename the local to twelveMonthsStorageFee in both blocks. I could instead add a comment explaining the mismatch, but a comment drifts while the name is read at every use. Another option is to pull the shared decode-and-assign code into a helper. That is a larger restructuring than this clarification needs, and the two blocks already differ in how they fill FbaSixMonthsStorage. I am keeping the rename local to these two declarations, their Decode2 calls and their assignments.

The rename only touches names. The out argument stays in the same position, and the divide by 100 and the assignment targets stay as they are. So results for both the 7-byte media layout and the other layout should come out identical. The six-month handling keeps its differences: 0 in the first path and half the twelve-month value in the second. I am not changing that here. Whether that difference is intended deserves a separate look, not a quiet fix in a rename.

Other changes may be related. The name of the matching out parameter in Decode2's own signature probably deserves a check, and if it also says six months it should be renamed so the two sides agree. Any other callers of Decode2 elsewhere in the project could carry the same misleading local name and are worth searching for. Since C# binds out arguments by position here, renaming the caller's local cannot change which value it receives.

A test should pin down that, for a known raw FBA record, FbaTwelveMonthsStorage equals Decode2's last out value divided by 100. It should also check that FbaOneMonthStorage and FbaFulfillFee come from storageDiv100 and feesDiv100. In the second path it should check that FbaSixMonthsStorage equals exactly half of FbaTwelveMonthsStorage. It should cover both a record whose FbaSize matches MEDIA_FBA_FILE_BYTE_SIZE and one whose size does not, so both layouts are exercised. Running the same fixtures before and after the rename should give byte-for-byte identical decoded objects.